The roadway service-inspection code is hard to read. It is full of casts that do nothing: values already held as `IRoadwayServiceInspection` are cast to that same interface again, and results are cast to `IComponent` when they are already usable as one. A local called `currAttribute` actually holds a right-of-way position key. Other roadway code has the same kind of clutter. I want this code tidied so its intent is obvious, with no change to behaviour. Loading, filtering by inspection number and unit display should all work exactly as they do now.

In the load path, `serviceInsp` is already declared as `IRoadwayServiceInspection`, yet every access goes through `((IRoadwayServiceInspection)serviceInsp)`. The right-of-way load also wraps `RightofWayPosition` in a cast to `Welririx.Core.Business.IComponent` before calling `LoadByKey()`. Separately, `CompList.GetByID("ServiceInsp")` is cast to `IComponent` just to be stored in an `IComponent` variable. The local `currAttribute` is read from `val[0]`, compared with `> 1`, and assigned to `ROWPKey`. So it is a ROWP key, not an attribute, and the name sends readers the wrong way.

I'll drop the self-casts and rename the local to `rowpKey`. The `> 1` guard, the assignment to `RightofWayPosition.ROWPKey`, and folding the `LoadByKey()` result into `myResult` all stay as they are. For the bare `serviceInsp.RightofWayPosition.LoadByKey()` call to compile, the type of `RightofWayPosition` has to expose `LoadByKey`. It probably inherits it from `IComponent`, but I need to confirm that and not just assume it. The same applies to `GetByID`: I'll check that it already returns `IComponent`. In the filter-building section, `InspectionNumber` and `Asset.GetRoadwayDisplayUnits()` are used the same way, so I also need to check that the `serviceInsp` in that scope is declared as `IRoadwayServiceInspection`. Otherwise removing the cast there would break the build. I'm keeping the explicit cast on `GetByID` where it narrows to `IRoadwayServiceInspection`, because that one is needed.

Related roadway files get the same treatment. That means dropping `(IUser)` and `(IComponent)` casts where the static type already fits, renaming `intMainROWP` to `roadwayKey`, `childJoints` to `childROWPs` and `elementTypeKey` to `roadwayTypeKey`, and removing stale version comments. A test should show that loading an inspection with a ROWP key above 1 still loads the position, and that a key of 1 or below skips that load. It should also show that the inspection-number filter and the unit name from the asset's display units come out the same as before. Mostly, though, a clean build is the real check for this change.